Two windows print the late-payment breakdown, and each builds the text on its own. DateRangeDialog and DateRangeForm both write out the days late, the sanction line, the legal-interest rows and the interest total, with the same wording and number formats copied into both. Any change to that wording or formatting has to be made twice, and the two previews can drift apart without anyone noticing. The breakdown should come from one place so that both windows always print it the same way. The code table in the other file also depends on a helper it cannot reach cleanly.

Right now DateRangeDialog, in its non-zero branch, builds an OrderSummary with ScheduleBuilder and then formats it inline. It takes Records[0] as the sanction and writes "Giorni di ritardo", then the sanction name with its rate as "0.###" of the principal and the penalty as "N2", then "Interessi legali:". After that comes one indented line for each remaining record, with dates as dd/MM/yyyy, the rate as "0.00" and the amount as "N2", and last the "Totale interessi" line. DateRangeForm repeats the same sequence against its own culture variable `it`, placed after its own header lines. The only real difference between the two is what each window puts before and after this block. The duplication is the whole problem.

I will add an internal static Describe(OrderSummary, CultureInfo) on ScheduleBuilder that returns the block as a List<string>. Each caller then does lines.AddRange. ScheduleBuilder already produces the summary, so formatting its result there keeps the knowledge in one place. A shared base form or an extension method on OrderSummary would also work. A static method on the builder is the smallest step, and it lets each window keep its own prefix lines and its own closing "Totale da versare" line. The dialog also adds the F24 tax code, and the form does not. The culture is passed in, so each window keeps formatting exactly as it does now.

Describe still reads Records[0] unconditionally, just as the inline code did. A summary with no records would throw as before, so behaviour does not change. In the dialog the call sits in the else branch, so whatever that branch's guard does still applies. When there are no interest rows, the output is still the header followed straight by the total. In DateRangeForm the `sanction` local is still used for the "Decorrenza" line, so that line stays.

The other file's code table calls Entry without qualifying it. I will make Registry.Entry internal and have that table call Registry.Entry. I should probably check whether any other local Entry helper becomes unused after that. A test should check that Describe gives the exact strings the old inline code produced, for a summary with several interest rows and for one with only the sanction record, using the Italian culture so the "N2" separators are fixed.